Two source files each declare their own DTDBDataAccess with the same members: error, Error, errorString, xmlnode_position and ServerUrl. The two versions disagree on what the error codes mean and where the server URL comes from. Both files should build together as one class, with that shared state declared once and agreed on, so the fetch code in both can share the error and cursor fields.

Today this file's DTDBDataAccess declares the error code (0 means no error, 1 an internet connection error, 2 server busy), errorString, xmlnode_position and a ServerUrl. That ServerUrl reads "ServerUrl" from DTParameters, falls back to a built-in URL when the value is null or empty, and passes the result through DSStr.ConvertLocalDomain2. The other file declares the same fields again. There, 1 means the server returned nothing, and ServerUrl reads Application.Current.Properties["url"], which throws when that key is missing. Two full class declarations cannot be compiled into one type, so I am making both partial and removing these members from each file.

The members must then be declared exactly once in another part. I still need to decide which ServerUrl behaviour that part keeps and how it documents the codes 1 and 2. GetNode writes xmlnode_position, so the field must stay an instance field that both halves see. With the type unified, ReadURL in the other file becomes an override, and its base definition still needs a check. A test should pin down that Error starts at 0, what ServerUrl returns when the setting is empty, and that xmlnode_position holds the offset from the last GetNode call.